The trend log object's record count never tracks the records actually stored for its target. After trend records are logged, or after the database already holds records from a previous run, a client reading the count sees a stale or zero value. That misleads anyone who checks how full the log is. The count should always equal the number of records held for the monitored target.

Right now the trend log makes sure a database row exists for the target in the setup code via db.CreatesIfNotExists(oid), which it keeps as TargetResourceEntity. On each timer tick it adds a record through ctx.AddNewTrendLog, passing BufferSize and StopWhenFull so the context decides whether to drop the new record or make room. Nothing writes StandardObject.RecordCount, so the property the BACnet object exposes drifts from the stored data. Keeping a running counter in memory would be tempting, but the context's buffer rules mean an add might be dropped or might evict an old record, and I can't tell which from here. Counting the target's rows in TrendLogRecords after each add matches reality in every case.

I'll put this in a small private helper that takes the context and counts records whose BacnetObjectIdentifier.Id equals TargetResourceEntity.Id. I'll call it right after the entity is ensured, so records left from earlier runs are counted at startup, and after every add. The count needs a System.Linq using. Tests should cover a fresh target reporting zero, the count growing by one per tick, the count stopping at BufferSize when StopWhenFull drops new records, and pre-existing rows being reflected at startup.